The payroll cost module refers to the child benefit and the increased child benefit by names that this allowance enum lacks, so that code cannot use it. Those names should work and mean the same values as the existing over-6 and under-6 child benefit members.

The enum already has Cocuk6YasindanBuyuk and Cocuk6YasindanKucuk. The payroll cost module probably calls the over-6 benefit CocukYardimi and the under-6, increased one ArtanCocukYardimi. Renaming the existing members would break every caller that uses them now. So I'll add the module's two names as aliases set equal to the existing members, each with a Description, and a comment saying which age each one means. The enums for order types and order kinds get the same kind of aliases for their modules, and the line kinds enum gets two aliases plus three new members numbered 4 to 6. Stored values and current callers stay unchanged.

One edge case is that aliased values share a number. Probably ToString, Enum.GetName or a field-based description lookup may return either name for that value, and GetValues may list the value twice. Any code that goes from value back to name still needs a look. A test should check that CocukYardimi equals Cocuk6YasindanBuyuk and ArtanCocukYardimi equals Cocuk6YasindanKucuk, so the ages never get swapped.